Deleting a separator position serial or updating a separator position's full quantity reports success when the repository call throws. The exception is logged, but callers get an empty string. Both operations should report their usual failure message on an exception, so users aren't told a failed action worked.

Two service methods return a string where an empty value means success. In one, a false result from `_configWorkStationRepository.DeleteSeparatorPositionSerial(id)` returns "删除失败". In the other, a false result from `UpdateSeparatorPosition(separator_position_id, full_qty)` returns "更新失败". In both, the catch block only logs through `_logger.LogError` and then falls through to `return ""`. The comments even describe this: an exception gets the same value as a real success. Callers therefore have no way to tell a crash from a completed operation.

The smallest fix is to return the same failure text from inside each catch, right after logging. I could surface `ex.Message` instead, but that would expose internal details to the caller. It would also add a new kind of error string when callers probably only check for empty versus non-empty. Logging stays exactly as it is, and I'll update the comments to match the new behaviour. A test should make each repository call throw and assert the matching failure string. It should also confirm that a false return still fails and a true return still gives an empty string.